Duplicating a row on an entity grid copies everything the user can edit, including the row's sort order. The copy ends up sharing its source's position instead of appearing at the end of the list, which is confusing when you duplicate a power line and then look for the new one. A copy should take the next sort order and show last. The delete cascade (upgrades removed, switch and facility links cleared, a category's facilities and service-mapping rows removed) and the context menu's filter by selection have no test yet. They should be pinned down together with this fix.

Today `EntityGrid.Duplicate` gathers the selected data rows and builds a list of every column whose `AllowEditing` is true. It then copies those values from each source onto a new row inside a modification set. The sort-order column is editable, so it is copied along with the name, capacity and the rest. The new row therefore carries the same sort order as its source. It sorts next to or tied with the original, not after everything else, and that is not what someone who just pressed Duplicate expects to see.

The cause is simply that the filter on editable columns does not know what a sort-order column is. The view does know: `_view.Columns(c).IsSortOrder` marks it. I'll add that condition to the filter so sort-order columns are left out of the copied values. The new row then keeps whatever sort order the add path gives it, which is probably the next one in sequence.

I could instead copy everything and patch the sort order afterwards. That would duplicate the logic the add path already has and risk the two drifting apart. Skipping the column is smaller and lets the existing numbering decide.

One thing I need to confirm is that the grid column index `c` lines up with the index into `_view.Columns`. The existing code already pairs `Me.Cols(c)` with its `UserData`, and the view's columns probably map one to one with the grid's. It is still worth a check. When several rows are selected, each copy goes through the same add path and should get successive orders, so the copies keep their relative order at the end. Non-editable columns are already excluded, so nothing else about what gets copied changes.

For the test I want one scenario that exercises the cascades around a single power line, so the duplicate and filter checks run against real data. I'll add two small helpers in the edit tests. `AddRow` focuses a grid, clicks add, and types name/value pairs into the new row. `Count` counts the active rows of a table. I'll also lean on the shared `Names` helper on the main window.

The scenario works like this. I create three lines, a switch and a facility pointing at L1, an upgrade selected against L1, and two facility categories plus a service, checking the service-mapping table has 2 rows. Deleting L1 should leave L2 and L3 with no upgrades, and clear `PowerLineID1` on the switch and `PowerLineID` on the facility. Duplicating L2 should display L2, L3, L2, which is the assertion that fails before the fix. Filtering by selection on the name cell should show L2, L2, and removing the filter should restore all three. Deleting the first category should remove its facility and leave one service-mapping row.